Posting a new online order or order item currently loses the customer's data. The insert model for sp_onlineShoppingOrderInsert has no members, so the name, address, contact details, amounts, remarks, prescription flag and payment type that a client sends are never bound or passed to the procedure. The same holds for order items sent to sp_OnlineShoppingOrderDetailInsert. Orders and items should be stored with what the customer actually gave, and the listed order items should show product, quantity and price.

OnlineShoppingOrder is empty today, so model binding of a POST to api/OnlineShoppingOrder drops every field, and the insert call gets no parameters. Meanwhile OnlineShoppingOrder1, the shape the select returns, declares all of the customer-supplied columns itself: fullname, address, region, phone, email, billtosameaddress, the decimal amount, discount and shippingfee, userid, remarks, prescription, merchant_code and p_type. Those columns are the ones a customer gives, so I move them into OnlineShoppingOrder and make OnlineShoppingOrder1 derive from it. That keeps a single definition, including the note about decimal money fields. OnlineShoppingOrder1 keeps only the server-side columns: orderid, the stage dates, firstname, lastname, the usernames, cnt, _status, pid, payment_code and payment. Copying the fields into the empty class would let the two drift. The property names and types stay the same, so JSON output from OnlineShoppingOrder1 should keep the same keys. The member order changes, though, and anything that relies on it probably needs a look.

The item side has the same gap. OnlineShoppingOrderDetail should be TempCart1 plus orderid, and ShoppingOrderdetailSelectByUserid should extend TempCart so that the listing carries md_code, prodname, qty and s_price. The tests should post a filled order and check that userid, fullname, address, amount, shippingfee, prescription and p_type reach sp_onlineShoppingOrderInsert. They should also post an item and check orderid, md_code, qty and s_price on sp_OnlineShoppingOrderDetailInsert, then check those values in the listing.